The store-demo build cannot be exercised in our headless player. The demo overlay that the UI manager exposes comes up without its pieces. Its two video panels, the text panel, the "continue playing" panel and the magnifying orb have no irises to fade them in and out. The video player has no render texture and no videos to play, and the logo's play button is bare. As a result the demo flow, from logo through the guided scans and the trailer to the end screen and the idle prompt, can't run or be tested. The overlay should be fully populated so the whole demo plays through.

The setup code in the player builds the UI by filling components in place: the idle screen, the pillarbox check, the mandala, the bestiary button and so on. The store demo overlay, `uiManager.storeDemoOverlay`, is never touched. It still carries its object references, such as `magnifyingOrb` and `btnLogoPlay`. But the serialized structures it relies on are empty: `videoPanels`, `textPanel`, `continuePlayingPanel`, `magnifyingIris`, `renderTexture` and `videoData`. Any demo code that shows a panel or plays a clip would probably fail on a null.

I'll add a `StoreDemo(demo, data)` routine next to the other setup calls. Every fadeable piece gets a `UIStoreDemoIris` on its own transform, with an in and an out `ManualTween` of 0.3 seconds. The two video panels are `RawImage`s named "video panel 0" and "video panel 1". The text panels are `TextMeshProUGUI`s found by name, and each is its own panel object. Small local helpers keep the irises uniform, which is simpler than describing each one separately. The render texture is sized to the screen. The logo button gets an `SVGImage` and a `StoreDemoButtonPress` so it behaves like other pressable buttons.

Video data needs its own piece in the game data. The player has no real videos, so `videos.json` maps each `VideoList` entry to a length. For every language, a `StoreDemoVideoContainer` holds blank `VideoClip`s with those names and lengths. That way clip names and timings drive the flow just as the real ones would. The state dump should also report what the demo says and which clip is playing, so scripted sessions can see it.

The test has to pin down the whole path with the store-demo build flag on, and reset the flag afterwards. It should check that the logo menu shows at `StoreDemoStart` and that starting gives "IntroVideo", then "ScanWarthog" at `GameBeforePiece`. Scanning a cross first should show the `CrossFailed` text. Placing the right blocks should reach "CollapseTower", then "AppleTrailerShort", then `StoreDemoEnd` with the victory button. Restarting should work, and after a long idle the continue-playing prompt should appear. Answering no should return to the logo, and no exceptions should be thrown along the way.